The value wrappers' method called `WriteXml` does not write anything. It returns the field's text for the caller to place inside an element, so the name is misleading. The method is being renamed across the project, so the queue results writers need to call it by its new name. Their XML output must stay exactly the same.

`QueueResults` and `QueueResultItem` call `WriteXml()` on `_ResultsFilename` and `_Name` to get a string. They check whether the string is empty: if so they write a self-closing `<ResultsFilename/>` or `<Name/>`, otherwise they wrap the text in open and close tags. The name `WriteXml` implies that the method writes to a stream, and it probably clashes in meaning with the usual `WriteXml(writer)` convention. So the wrapper method is getting a name that says it returns text. Enum-style fields elsewhere move to a separate save/load pair, but both fields here are plain values, so the text getter is the right replacement.

I am only swapping the call. The empty check, the element names and the surrounding writes stay as they are. Because the returned string comes from the same source, the output should not change. The other results writers and `StageSequence` and `CrossRoad` need the same update, and any remaining callers of the old name still need a look.

A test should pin down two cases for both the results file name and an item name. An empty value must still produce the self-closing form. A non-empty value must be wrapped unchanged, matching the current output.